The voyage step status line does not refresh when a port's arrival or departure is marked as updated. It only redraws when the vessel or cargo name changes, so the line stays stale until some unrelated redraw happens. It should update as soon as either flag changes.

The PortItemChanged handler listens to PropertyChanged on each VoyagePortItem. It calls DrawStepStatusLine only when the changed property is VesselName or CargoName and ignores every other property. The step line probably reflects whether arrival and departure have been updated. If so, a change to IsArrivalUpdated or IsDepartureUpdated leaves the drawing out of date, because nothing in this handler responds to those two names.

I could redraw on every property change, but the existing filter looks deliberate, probably to avoid redrawing for fields that don't affect the line. So I'll add the two flag names to the condition and update the comment to match. It still needs a check that VoyagePortItem actually raises PropertyChanged with those exact names when the flags change. A test should set each flag on a port item and confirm the step line is redrawn. It should also confirm that an unrelated property change still doesn't trigger a redraw.